The Micro QR and QR encoding code is hard to read and review. Its private methods and fields carry short opaque names such as dp, dq, dr, dt, du, dv, dw, dx through ea, and bd. The comments describing them repeat those names, so a reader cannot tell which routine encodes alphanumeric text, which writes the count field, or what bd stands for. Rename them to names that say what they do, and keep the comments in line with the new names. Behaviour must not change: every symbol produced must be bit-for-bit identical.

The encoding methods in this file carry names that say nothing about their job. dp packs characters in pairs using a lookup table, so it is alphanumeric mode. dq writes a mode indicator, a count, then 8 bits per char, so it is byte mode. dr handles kanji, where each char holds one byte of a two-byte code. dt writes the count field for the larger symbols, and du writes it for values 40 to 43. ds writes a value at a fixed width chosen by mode. dv turns a '0'/'1' string into an int. dw pads a string. dx, dy, dz and ea are character-class tests. The field bd selects the symbol version and is read almost everywhere. Many comments talk about "bd" and "du", which only makes sense once the reader already knows the code.

I want names that describe the behaviour I can see in the bodies. That gives EncodeAlphanumeric, EncodeByte, EncodeKanji, AppendValueBits, AppendCountBits, AppendMicroCountBits, BinaryToInt, PadString, IsKanjiByte, IsByteChar, IsAlphanumericChar and IsNumericChar. The field becomes versionIndex. I could stop at adding comments and leave the names alone, but then every comment keeps having to explain what bd means. The identifiers themselves are what confuse readers, so they are what should change. I also considered merging AppendCountBits and AppendMicroCountBits into one method that branches on versionIndex. That would change structure, not just naming, and raise the risk of altering the mask widths. So I keep them as two methods.

The rename must be exact. The bodies' logic stays the same, including the quirks the comments already describe. A length that does not fit the count mask loses its high bits without error. Mode 3 halves the count and rounds an odd count down. AppendMicroCountBits returns bits unchanged for a mode not used at a given versionIndex. PadString returns empty when the value is longer than the width. The [return: MarshalAs(UnmanagedType.U1)] attributes stay on the bool predicates. I only reword the comments so they name versionIndex and the new method names, and I rewrap the lines that grow longer. The Dispose comment refers to ay, az and ax. Those become matrix, workMatrix and matricesAllocated, the names the fields carry in the partial class elsewhere.

Other parts of the partial class must follow in step, or the build breaks. The MicroQR routine that encodes the text for each of types 40–43 sets bd around each dl call and calls ea and dz. The function-pattern, data-placement and mask-selection code reads bd, and the check-codeword code calls dh. In the QR class the static tables em, en, eo and the rest get names such as ALOG, LOG and Generator7. I need to search the whole project for every remaining use of bd, dl and the old method names so that nothing is left pointing at a removed identifier. None of these are public, but I should still check whether anything reaches them by reflection or by string name before relying on that.

The edge cases are in the switch on versionIndex. Value 40 has an empty indicator and writes only the count. Values 40 and 41 give byte mode an empty indicator, and AppendMicroCountBits writes no count there. The width thresholds at 9 and 26 decide between the 9-, 11- and 13-bit counts in alphanumeric mode. The -1 sentinel for "no size fixed" must keep working after the rename.

A test should encode a fixed set of inputs in each mode and compare the output to what the code produces before the rename. The inputs should cover numeric, alphanumeric, byte and kanji data, versionIndex values 40 through 43, values on both sides of 9 and 26, and the unsized -1 path. The comparison covers both the bit strings and the final matrix. Any difference means the rename touched behaviour.